The time-formatting code in the Concentration result screen uses unclear variable names (i, j, texttxt), so it's hard to see which value is minutes and which is seconds. Related time displays elsewhere have swapped minutes and seconds. The result time should read clearly as minutes : seconds.

In the result display, the code reads data.time from ResultData. It casts it to int and divides by 60 into i, and takes the remainder mod 60 into j. It builds texttxt as i, then " : ", then j with a leading "0" when j is under 10. The logic already gives minutes then zero-padded seconds, so the output is correct. The names hide that, though, and the same pattern in the Concentration clear-time list and the Puzzle completion condition has the two names swapped, though those displays still print minutes then seconds. I'm renaming to minutes, seconds and timeText here and leaving the behaviour unchanged, so all three places read the same way.

A shared formatting helper is tempting. Still, the three places differ in separator (" : " versus ":") and in padding: the clear-time list pads minutes too. Keeping each one inline avoids changing any visible text. A test should check that 65 seconds renders as "1 : 05" and 600 as "10 : 00".